In Star Typer, when the player's last life is lost to a ship that slips out at the bottom of the screen just after its letter is typed, the player's move toward that ship can still finish after the game is over. It then fires or records a miss, which can change the score shown on the end screen. Once the game is over, a pending move should have no further effect, so the final score stays correct.

In the player's move-completion handler, `movingToEnemy` is cleared and the code then peeks `targettedEnemies` and goes on to shoot the marked enemy or count a miss. Nothing there checks whether the game has ended. If the last life goes while a move is still under way, the move completes later and shoots or counts a miss after `STGame.Instance.isGameOver` is set. That can probably alter the score or accuracy shown on the end screen. I return early when the game is over, after `movingToEnemy` is cleared so that flag is still reset, and before the queue is peeked. The check belongs at completion time and not when the key is typed, because the game is still running when the letter is typed and only ends while the move is in flight.

The existing test that drives a game to a loss needs to reproduce this path. It should wait for a non-boss ship below y -280 and spend lives with wrong "Z" keys until one life remains. It then steps until that ship is nearly at its bottom edge, types the ship's letter, and runs half a second. It should assert `isGameOver`, and the end-screen score should still equal the running total, which proves the late move added nothing.